Two Mythic Maiden problems need regression tests. First, a level whose coin bounds use the bet-level "*" form does not give the expected payout: with 100 coins the payout should be 1.2. Second, when one reel strip lacks a symbol, line wins of that symbol should still be produced, not fail, so medium wins keep coming.

The payout test already covers other games. I add a Mythic Maiden case that puts "level0=*100-1000:10" ahead of the shipped exp config, sets 100 coins, turns once and expects 1.2. Coins-based payout probably depends on the interpolation in calcPayoutCoins, which uses the wrong spans on both sides of the midpoint, and on the "*" bet-level parse. Hand-building a TextAsset each time is clumsy, so I rely on a shared TestGame.Config helper that edits the shipped text and registers it for the next game started.

For the missing symbol, the position picker computes the random index modulo roll_size. That value is zero when the reel has neither the symbol nor a wild, and the integer modulo then divides by zero. Falling back to any random position on that reel is the natural fix. The test replaces the 9s in the strip "0,4,3,8,4,3,9,5,7,21,9,7,5,9," with 8s, disables scenarios, restricts distribution to cwMedium and runs 20 turns. It asserts at least one betline total rather than an exact count, because outcomes are random.